The big-piñata test in MechanicsTests aims its two hammer strikes at the piñata's corner cell at (2, 0). That tap misses the piñata, whose hit area is a single cell-sized square centred between its four cells. The strikes need to land on the piñata itself so the test reliably covers the third sprite and then the break.

Right now each hammer strike is delivered through Play(new IntVector2(2, 0), 3f), which taps at grid cell (2, 0). The big piñata spans four cells, but its collider is one cell square and sits at the centre of those four. A tap on the centre of a corner cell is half a cell away from that centre in both axes, so it is probably outside the collider or right on its edge. The hammer then hits nothing, or hits by chance. So the checks that come after the strike are not reliable: that the piñata with one life left shows SpriteRenderers[2], and that the BIG_PINATA goal ends at 1.

Play only takes cell coordinates, so it cannot aim between cells. I will use Camera.main.WorldToScreenPoint on (2.5, 0.5), the middle of the left piñata, and compute that point once. Each of the two strikes then clicks it with Input.Click and waits with EngineLoop.RunFor(3f). The comment will explain the collider geometry so nobody moves the strike back to a cell. The test should still show the sprite after the first strike and the goal count after the second.